The score-calculation forms construct business-layer classes under descriptive names, such as the score, class, cohort and small-question classes. Those names probably no longer match what the business layer actually exposes, which would leave the forms unable to build. The forms need to use the business layer's current class names and keep the same behaviour in total-score calculation, class lookup and small-question retrieval.

In this form, the total-score routine creates a ScoreTable up front. Getbj and getjbid build a ClassTable and a CohortBll to resolve the year-group id through Getjbid and to filter classes by 父id and 学期. The small-question paths use ScoreSmallQuestionStore and SmallQuestionScoreTable for their GetList queries. The business layer appears to name these classes with short Tb prefixes instead: Tbcj for scores, Tbbj for classes, Tbjb for year groups, Tbcjxtsz for the small-question settings and Tbcjxt for small-question scores. I am inferring that mapping from how each class is used here, and I still need to confirm it against the BLL.

I am pointing every call site at the Tb names. I am not adding aliases or wrapper classes, because that would leave two names for the same type. The method calls stay the same: GetList, Getjbid and GetListcount. The where-clauses and the rule excluding 组合班级 stay as they are, so results should not change. The rename has to be applied across every form that uses these classes. That includes the total-score form, the class-picker form and the small-question form, along with the field, level, semester, subject and stat-item classes, which become Tbcjglzd, Tbdj, Tbxq, Tbkm and Tbtjxmcs. A form that sits outside the calnotra namespace probably also needs using directives for calnotra and Bririnor.BLL. To test it, the solution should build, and a total-score run on a sample exam should give the same totals and class lists as before.